In the member view, choosing to add a new address can crash or misbehave. A previously selected default address stays selected while the new address is being edited, and an address without a region throws when the delivery price is read. The new-address flow should work cleanly.

SelectionChangedDefaultAddress copies Member.DefaultAddress.Region.CustomDeliveryPrice into Member.DefaultDeliveryPaymentPrice whenever DefaultAddress is non-null. It assumes Region is always set. An address with no region therefore throws a null reference. The branch that opens the address editor for a new address calls SetDefaultRegion(AddressEditor), clears AddressName and shows the editor. It leaves Member.DefaultAddress pointing at the old selection, so the member still looks bound to an address the user is replacing.

I'll clear Member.DefaultAddress before SetDefaultRegion in that branch. I'll also extend the guard in SelectionChangedDefaultAddress to require a non-null Region. That handles any path that reaches it, not only this one. Clearing DefaultAddress probably fires the selection-changed handler through binding, and the null check covers that. When Region is null, the delivery price is left as it was. A test should open the new-address path with an existing default and check that DefaultAddress becomes null. A second test should select an address with a null Region and check that nothing throws.